At startup, the mandatory-update prompt can fail. The update check begins before the window's adorner layer exists, so the prompt has nothing to draw on. Separately, the login status never shows a logged-in user. It looks up the user id under a key spelled differently from where the id is stored. Both should work on every launch.

Right now the constructor calls GetControl right after setting Instance. GetControl is async void. It deletes some files, then awaits RequestApi.GrayControl. After that await, ShowUpdate_Mandatory uses adornerLayer, and only MainWindow_Loaded assigns it. So the outcome depends on timing: if the request comes back before Loaded has run, adornerLayer is still unset. I could null-check inside ShowUpdate_Mandatory or defer the prompt. It is simpler to start the check at the end of MainWindow_Loaded, after checkedMenu_1 and ChangeLoginStatus, so the overlays exist before the request is even sent. I also need to update the comment above the await so it no longer says this code runs from the constructor.

ChangeLoginStatus reads "userId". The new request-parameter builder reads "userid", and the settings file is case-sensitive JSON. GetSettingString returns "" for a missing key, so the camel-case lookup probably always looks logged out. I'll switch to "userid". The writers of that key still need a check to confirm they use the same spelling. A test should save "userid" and confirm the login state shows. It should also confirm the mandatory prompt appears without a null reference when the request returns quickly.